The consumption window (PPL-11 to PPL-18) has no automated tests. That covers recording materials and vehicles, the per-material totals, the filters, showing and deleting entries, the two printouts and barcode entry. Regressions there would go unnoticed.

The print paths also misbehave under Mono. The page size taken from the print graphics comes out empty, so the printout pagination cannot be checked there. The lists should print correctly on Mono as they do on Windows. Each scenario should be covered by a test that runs in the existing test suite.

The test class already drives forms headlessly. It uses helpers such as Wert for SQL, Öffnen to open a form, Taste to fire key handlers, Hinweis for message texts, Gedruckt to capture printed output and Scanner to fake a scan. The consumption form Verbrauch is not exercised at all. It fills fields when Enter is pressed in Verbrauch_CB and Funkruf_txt, stores entries via Neu_BTN into [1_Verbrauch], keeps a master list in the Verbrauch table, shows a totals grid, filters by vehicle, incident and organisation, deletes entries, prints two lists and reads barcodes. I want one test per requirement group.

Printing has to be fixed first. The print classes compute the page from e.Graphics.VisibleClipBounds. A comment in Helferliste_drucken says this is done so the size follows the landscape setting. On Mono the print Graphics reports an empty VisibleClipBounds, so m_intPageHeight ends up 0. The page-break checks then probably trip at once, and a printout that should be one page is not. I don't want to drop VisibleClipBounds, because it is correct on Windows. Instead, only when the height is 0, I rebuild the page as e.MarginBounds.Right plus the right margin and e.MarginBounds.Bottom plus the bottom margin. Both values come from the same page settings, so orientation is still respected. The same fallback goes into every class that reads VisibleClipBounds: Verbrauch_drucken, Barcode_Verbrauch_drucken, Helferliste_drucken, Betroffenenübersicht_drucken and Patientenübersicht_drucken. That keeps them consistent even though only the consumption prints are tested here.

For the tests, a shared helper sets up the data. It assigns 'HLF 1' to incident 0, adds 'Bindemittel' with unit 'Sack' to the master list and opens the form. It then records 3 and 2 sacks through the real Enter handlers, each with a remark 'Ölspur n'. Starting from recorded data keeps each test short.

The recording test checks several things. The vehicle list offers 'HLF 1' and 'RTW 1'. Entering 'RTW 1' fills the organisation 'Rettungsdienst'. Pressing Neu_BTN without an amount gives the hint "Eingaben überprüfen". With amount 20, the new material 'Wasser' lands in the master list with unit 'Liter'. The stored rows are compared as one concatenated string covering ENR, amount, unit, material, vehicle, organisation and Dispo. The totals grid must read "5 Sack Bindemittel HLF 1" and "20 Liter Wasser RTW 1", which pins down grouping per material and vehicle.

The filter test adds a row for incident 1 directly and refreshes through DB_Update_Senden. It then checks each filter in turn:
- the vehicle filter leaves one row, and Escape restores three;
- the incident filter shows "Einsatz: 0" and two rows;
- the organisation filter leaves only the water entry.

Deletion needs a logged-in user, so Hauptfenster.angemeldet is set. The click handler is private, so I invoke Verbrauch_DGV_Click by reflection after selecting the row with amount 2. Its remark must appear, and Löschen_BTN must leave "3,20" and two grid rows.

The print test matches the list and totals lines with regexes tolerant of column spacing. It counts exactly one form feed per printout, which is where the Mono fix matters. The barcode test checks that a code starting "hel." leaves the material empty, and that "ver.0.2" fills 'Wasser' and 'Liter'. That second check relies on the code resolving to the second inserted material. This probably depends on the master-list ids, which still needs a look.